In the icon-group config reader, the index of the first '=' in a line is held in a variable called `differ`, which says nothing about what it holds. Rename it so the key/value split is clear at a glance, with no change to how lines are parsed.

The loop finds the first '=' with IndexOf and stores its position in `differ`. If the position is zero or below (no '=' or an empty key), the line is skipped. Otherwise the text before it, trimmed, is compared with Key case-insensitively. The section must also match. Then everything after that '=' is trimmed and returned as the value, so "IconGroup =" gives Present with an empty string. The name `differ` hides the fact that this is the split point between key and value. I'm renaming it to `separator`. That fits the existing comments, which describe a line as split at its first '='. This is part of a wider naming cleanup across the project.

The rename touches only the declaration and its three uses: the `<= 0` guard and the two Substring calls. It needs no other edits, and behaviour stays exactly the same. Existing tests should pin this down unchanged. The cases to check are a line with no '=', a line starting with '=', an empty value after '=', a value that itself contains '=', and a key match in the wrong section.